The test suite's summaries and section comments still point at numbered issues ("Issue 13", "Issue 17" and others). Those numbers mean nothing to someone reading the tests. Each comment should say what its tests cover, in words alone, so the suite reads on its own.

In PlayTests, the class summary says "Issue 13" covers the power-ups and "issue 17" covers the tutorials. Inside the class, the section dividers read "// Issue 13: the power-ups." and "// Issue 17: the tutorials." The same pattern runs through the other test classes: StorageTests, EditorTests, LocationsTests, SocialTests, RewardsTests, AnalyticsTests and GameTests, whose summary puts "(issue 11)" and "(issue 12)" inline. The numbers refer to a tracker a reader may not have. The text after each number already describes the subject, so the number adds nothing.

I'm dropping the issue prefix and keeping the description, with a capital letter where the number used to start the sentence. That is simpler than rewriting the comments or linking anywhere. No test names, attributes or code change, so behaviour stays exactly the same. What I need to check is that the build still compiles and that no issue reference is left in the remaining files, which I'll find with a search.